The report row-building loop is hard to read because its local names are unclear. The per-row list is called oRole, and the group-date parameter found in Params is called gd. I want these renamed so the code says what they hold, with no change in behaviour. This fits a wider cleanup of unclear names across the objects namespace.

Right now the loop reads each database record and builds a list named oRole, one entry per ReportField. For the special GROUP_DATE key, it scans Params for the entry whose Variable is "@group_date" and stores it in gd. If gd is found, it casts the value to GroupDate, defaulting to Day. For the non-Day cases it shifts the date to the end of its period, such as through GetLastDayOfYear. Otherwise it adds the raw reader value. The name oRole suggests a role, not a row, and gd tells the reader nothing. I am renaming them to row and groupDateParam.

This is purely a rename. The lookup, the null fallback to the raw column, the switch cases and the order of values added to the returned list all stay the same. I am not restructuring the search into a LINQ call or hoisting it out of the per-row loop, because that would be a behavioural and readability change beyond the goal. Every use of each local must be renamed together so the code still compiles. Existing report-output tests should pass unchanged, especially GROUP_DATE with and without the @group_date parameter.